When the clustering preferences move a device to side A, the change is applied to whichever tree node is currently selected, not to the device's own node. After login the root is selected, so the root's information gets altered and the device's icon does not update. The change should land on the node of the device it is about, whatever node is selected.

ChangeDeviceInfo applies cluster changes through mSelectedDevice. That field follows the tree selection, but the preferences page passes in a specific DEVICE_INFO. The existing test only passes because it selects "vts2" first, so the selection and the device happen to match. With ROOT selected, as it is after login, the icon and tag updates go to the wrong node. I'll resolve the node from Device.DeviceNo by walking REAL_DEVICE.Nodes recursively and matching the DEVICE_INFO tags. I prefer this to changing the selection, since selecting a node probably fires selection handlers and the user's selection shouldn't move. It's probably worth a look at what happens if no node is found and the lookup returns null.

The test should start with ROOT selected. It should then check that vts2 gets image index 11 and that ROOT's tag still has DeviceNo "0", which shows the root was left alone.